The Npc property holding the apartment an NPC is currently inside is misspelled "CurrentApatment". It is awkward to read and easy to mistype. It should be spelled CurrentApartment everywhere, with no change in behaviour. That includes NPC target finding, the police calls and the tests.

Npc exposes `CurrentApatment`, which has a private setter. It is assigned when the NPC's collider enters an "Apartment" trigger. NPCFindTarget.FindNpc reads it twice: once to return null when there is no current apartment, and once to get the bounded NPCs from which candidates are filtered. The name is simply a typo. Renaming it to `CurrentApartment` is purely cosmetic. I'd rather fix the name itself than add a correctly spelled alias next to the old one, because an alias would leave two names for the same state.

Since it's a rename, every reference has to move at the same time or the build breaks. That covers Npc's own trigger handling, door checks and action selection. It also covers PoliceCall.TryOpenDoor and its subclasses, PoliceBeatPlayer, and the WorktableTests assertion. I still need to search the project for any other reference, including ones in strings. The null guard and the Family/gender filters in FindNpc stay exactly as they are. A test only needs to show that existing behaviour is unchanged, for example the test that waits for `anna.CurrentApartment == anna.apartment`.